The scene manager has awkward control flow in a few places. The spawn-position wrap in game mode 2 is written as a `for` loop with an empty body. Two coroutines end in a redundant `yield break`. `check_gem` uses a temporary flag to return a bool. These should read clearly while behaving exactly the same.

In game mode 2 the code copies `room_id` into a local `i`. It then runs a `for` loop whose only effect is in its increment, subtracting `born_pos.Length` until `i` is below it, and finally assigns `i` to `pos_id`. I want to write directly into `pos_id` with a `while` loop that does the subtraction in its body, so the intent is visible. The result is the same: the room id reduced by whole multiples of the array length. The existing comment already warns that an empty `born_pos` would loop forever. I am not changing that behaviour here, so the comment stays accurate. A negative `room_id` would skip the loop in both forms.

`check_gem` sets a flag only when `borned_gem_id.Contains(gid)` is true and then returns it. Returning the `Contains` result directly is equivalent. The trailing `yield break` in the music-playing coroutine and the battle-end coroutine adds nothing. Both probably still contain an earlier `yield`, which keeps them iterators, but I should check that before dropping the statement, or they will stop compiling. A quick check that `pos_id` wraps correctly for room ids below, equal to and above `born_pos.Length` would pin the refactor down.